When a saved movie's details are loaded from the local XML file, the tagline on the Movie Details screen appears as stored, in mixed case and with no leading gap. When the same movie is fetched online it appears in capitals after two spaces. Loading from XML should show the tagline in exactly that same form, so both views look identical and editing keeps working.

The XML loading routine fills the Movie_Details labels straight from the single MovieInfo element. For the tagline it sets taglineLabel.Text to the raw element value. The comment I'm adding relies on my understanding of two other places, which I should confirm before relying on them. I believe fetchData puts two spaces in front of the tagline and upper-cases it. I believe Edit_Movie trims that prefix off when it reads the label back. If both hold, a movie loaded from XML gives the edit form a label without the expected prefix, and it may drop the first two real characters.

The smallest fix is to format the loaded value the same way: two spaces plus the value's ToUpper. I don't want to change Edit_Movie or store the formatted text in the XML. The label is the shared contract between fetchData and Edit_Movie, so matching it here keeps the stored data clean. A comment saying where the format comes from should stop someone from "simplifying" it later. One edge case is an empty tagline, which now shows as two spaces. That should match what fetchData does with an empty value, but I need to check. Upper-casing also loses the original case for Edit_Movie. A test should load a movie from XML and compare the label with the fetched form. It should also confirm that Edit_Movie recovers the tagline text without losing its first characters.